An HMM aligner that is reloaded from its saved binary can already re-align a file and reproduce the original output. What is not yet checked is whether the reloaded model can also train further and write its alignments. The same gap exists for the fertility HMM, where nobody verifies that the saved fertility probabilities survive the round trip. A model that reloads with lost or changed state would silently give different results, so both cases need regression coverage.

The tests train an HMMAligner, call SaveBinary, reload with the string constructor, run AlignFile and compare the output text to the first run. That only covers Viterbi alignment from the restored tables. It does not cover Iterate on a reloaded model, which probably uses state that alignment alone never touches. For the fertility variant, matching alignment text could hide fertility parameters that are missing or slightly off. If anything outside these tests turns out to be broken, the fix belongs in the aligner, not here.

For the plain HMM, I call Iterate on a freshly reloaded aligner over the same en/de corpus, writing to a ".iter" file with the same thresholds. I then check that WordAlignedPair.Alignments reads back exactly MTCorpus.English.Length pairs. I count pairs instead of comparing against the original text because one more training pass legitimately changes the links. For the fertility model, I look up "haus" in StateVocab and compare FertilityProb for n from 0 to 2 between the original and reloaded FertilityModel, to 12 decimal places. That checks the values directly instead of relying on what the alignment output happens to show.